In the built scene, the card bar's recharge upsell controls do not behave like the real panel. These are the recharge cost label, the coins and ad keys, the ad key label, the timer and the time rect. The bar's coin display also shows from the start. On the card revive panel, the save-life title and reason are not grouped with its back canvas. These pieces need to sit under the right parent canvases and start hidden, so showing and hiding the panels matches the game.

Right now the scene builder sets up the card bar's remove buttons, glow slots and three slots, and leaves the recharge widgets wherever the generic setup put them. So rechargeCostLabel, rechargeCoinsKey, rechargeAdKey, rechardAdKeyLabel, rechardTimerUI and timeRect don't follow canvasUpsell when it fades. The same is true of saveLifeTitle and saveLifeReason on Panel_CardRevive, relative to backCanvas. Nothing hides the upsell canvas or coinDisplayRoot at startup either. I'll reparent each of these to the canvas that owns it, using SetParent with worldPositionStays false so the local layout holds. Then I'll call canvasUpsell.SetCanvasAll(false) and deactivate coinDisplayRoot.

I'd rather hide the group through the canvas API than deactivate it with SetActive. The HUD is moving the same way: Toggle no longer flips the GameObject and relies on SetCanvas alone. Code that later shows the upsell will probably go through the canvas too. The revive reparenting goes before revive.root.SetActive(false). That order is not strictly required, but it keeps the panel setup together. The odd "rechard" names are the field names as they exist, and I'll leave them alone. A test should check that each moved object's parent is the expected canvas. It should also check that the upsell canvas starts hidden and coinDisplayRoot starts inactive.